Equipment bonus lookups for hero skills no longer compile or match now that equipment records store the affected hero skill as a plain integer id. Guardian's duration and curing-range bonuses from equipped items must keep applying to the Guardian skill.

SkillGuardian walks the hero's EquipmentPackage entries twice. The first pass adds the first matching entry's Duration to LastTimePriest. The second adds its CastDistance to totalRange, starting from CuringRadius. Both passes compare info.EquipAffectHeroSkill against HeroSkill.Guardian directly. That integer/enum comparison is probably what now breaks, since EquipAffectHeroSkill appears to hold an int. Mage code is moving its skill ids from SkillInfo.Type.Range/Aoe to AutoGenerate.Type.HeroSkill values as well, so skill identity is becoming a numeric id everywhere.

I'll cast the enum to int at both comparisons, as the Frost skill does. I won't change the field's type back, because other callers probably already rely on the int. The break after the first match stays, so only one bonus per pass applies. A test should equip an item tagged Guardian and check that both duration and range grow. It should also check that an item tagged with another skill changes neither. I still need to check that the numeric values of HeroSkill match what equipment data stores.